The smelter pull test does not really prove "one coal and one ore per update". It uses a single one-item ore drop, so the ore ground count is zero after the first update whether one or many were loaded. Every drop also sits within a few metres of both inputs, so the test cannot tell whether each input pulls from its own area. I want the test rebuilt so that a smelter loading more than one item of a kind per update, or pulling items only near the wrong input, makes it fail. The larger-radius check should keep working.

Right now the test drops three coal as one stack 2 m from the coal input and a single copper ore 2 m from the ore input. The ore drop is only one item, so `OnGround("CopperOre")` reaching zero after the first update and the queue size holding at 1 would look the same if the smelter grabbed every nearby ore at once. The coal drop at (1, 1, 3) is also under 3 m from the ore input, so item placement gives no check on which input does the pulling. The tin ore 6 m away only shows that the default radius stops short of that distance.

I'm moving the drops out along the x axis, with coal at x = 4 and ore at x = -4. Each sits 3 m from its own input, and the coal is 5 m from the ore input. I'm also splitting each type over two drop objects, coal as 2 + 1 and ore as 1 + 1. After the first update I expect fuel 1, queue 1, two coal and one ore left on the ground. That pins "one of each per update", counted across separate drops and not just within one stack. After two more seconds, fuel should be 3 and queue 2 with nothing left on the ground. The tin at (-7, 1, 1) is 6 m from the ore input, still outside the default radius, so its stack stays at 2.

Packing fuel with queue and the two ground counts into tuple comparisons keeps each checkpoint to one line, and a failure shows both values together. Widening `MainConfig.smelterPullRadius` to 7 should now give a queue of 3, since two copper are already queued, and take one tin, leaving its stack at 1. Only this test needs to change. I'm assuming the smelter already behaves this way. If the new layout fails, that points to a real bug to look into.